The setup tool's licence loader is only a stub: both reading the licence text and loading it throw "not implemented" (issue 8). The installer needs to actually load the licence text bundled with the application so it can be displayed to the user.

Right now `LicenseLoader` takes an `IEmbeddedResourceExtractor` in its constructor but throws it away, and both `LicenseText` and `LoadLicenseAsync` throw `NotImplementedException("issue 8")`. Any screen that wants to show the licence will therefore fail. I'll keep the extractor in a field and use it to open the licence resource, presumably `EmbeddedResource.License` from `Core.EmbeddedResources`. I'll read the stream through a `StreamReader` with `ReadToEndAsync`, disposing the reader so the underlying stream is closed. `LicenseText` becomes a property with a private setter that stays null until loading finishes.

Loading should happen only once. If `LicenseText` is already set, the method returns immediately, so calling it again is cheap and does not reopen the resource. Two concurrent calls before the first one finishes could each read the resource. That is harmless because both store the same text.

Tests should check three things: the text is read from the stream the extractor returns, `Open` is called only once across repeated loads, and `LicenseText` is null before any load.